When a single clip submission of the Iceberg algo returns feedback for more than one order, the algo stops sending new clips. The remaining quantity is never worked and the execution hangs. After such a split, the Iceberg should keep clipping once every resulting order has completed.

Right now the gate before the next clip returns false whenever CompletedOrderCount() differs from _numberOfOrderPlacements. That counter is documented to go up by exactly one per SubmitOrder. When placeOrderFeedback has more than one entry, the code already raises _icebergFeedback.TotalNumberOfOrdersToPlace by Count - 1, but _numberOfOrderPlacements stays as it is. Once all of those orders finish, the completed count is probably higher than the placement count, the inequality never clears, and no new clip goes out. Adding the extra entries to _numberOfOrderPlacements would break its one-per-submit rule, and other code probably depends on that rule. So I'll keep a separate _numberOfExtraOrderEntries and raise it in the same place.

The check compares the completed count with the sum of both counters. I'm switching from "not equal" to "less than" so that an overshoot, for example from an order counted twice, cannot stall the algo again. A test should submit a clip whose feedback holds two orders, complete both, and confirm the next clip is sent. It should also confirm no clip is sent while only one of them has completed.